Flak has no test coverage. Nothing checks that a flak shell which meets nothing bursts where its lifetime runs out, about 1 s and 150 m out, and shows its hit effect there for the host and for the second player. Nothing checks that a shell fired at an enemy close ahead bursts on its fuse just short of the hull and damages the nearby parts. I want a weapon test that fixes both behaviours in place, with no engine exceptions, so that later changes to projectiles or networking can't quietly break flak.

The weapon tests build a warship from the test prefab set. That set ends at the drone swarm, so no part fires shells that burst on expiry or on proximity. The projectile settings that matter here are `explodeOnExpire`, `blastRadius`, `airburst`, `airburstRadius` and `airburstPrimeTime`. They are set through `Engine.Set`, so they are probably non-public serialized fields. The fixtures need a flak cannon built on `fixedCannon` with two shells at 150 speed, a 1 s lifetime and 60 damage, and those flags switched on. The test can then use it as the warship's starboard group-1 cannon. The parts array should be sized from the new constant rather than left at a literal 31.

The test fires with the starboard input and waits for the first active shell to deactivate. I record the second connection's outbox count before either shot. In the first shot the enemy is placed far off, so the shell should die of old age. I check that `timeAlive` is between 1 and 1.05 s, that the hit puff is active at z 250–255, and that `RpcDetonateCannonShot` is sent. That message is what makes the burst visible to the other player. I also check that `RpcDamageManyParts` is not sent, because an expiry burst in empty air must not report damage.

For the second shot I wait for `cloaded`, then place the enemy 60 m ahead. The 0.2 s prime time keeps the fuse from going off on the firing ship. At 150 m/s the shell covers 60 m in about 0.4 s, well after priming, so the fuse is live when it nears the enemy. With a 3 m airburst radius and the hull face at 157.5, the shell should stop between z 150 and 156, which allows for the per-step movement. Some enemy part should then sit at exactly max HP minus 60, and `RpcDamageManyParts` should now appear. That check is cumulative, but the first shot already showed the message absent, so it can only have come from this burst.